The Rhinbo movement and rage-mode code has accumulated redundant explicit float casts, such as around the lane correction factor and the offset used to place the rage-mode obstacle hit effects. The casts add noise and make the arithmetic harder to read. Please remove them where the conversion already happens implicitly, without changing any positions, lane corrections or the rage-mode UI fill amount.

In Rhinbo, the two loops that place RageModeObstacleHitEffects compute the forward offset as (float)(2 - (i * 1)) * 3f. The multiply by one does nothing. The cast is also unneeded, because multiplying the forward vector by an int already converts it to float. Writing (2 - i) gives the same 6 and 3 unit offsets for i of 0 and 1. In both lane-correction blocks, factor is initialised with (float)_currentLane, and the neighbouring factor = -_currentLane already relies on implicit conversion. That suggests _currentLane is probably an int, so the plain assignment behaves the same. I'll make the same edit in both branches, the one keyed on direction.x and the one keyed on direction.z, so they stay symmetric.

The matching cleanup in UIManager drops the outer cast on RageModeActiveTime divided by the rage-mode duration. This one needs care. If both operands were ints, the cast would only have converted an already-truncated result, so removing it would not change behaviour. Still, I want to confirm both are floats so the fill amount really is a fractional ratio. This is meant to be a pure readability change. A check should confirm that the hit-effect positions, the lane snapping in both axes and RageModeMaskImage.fillAmount during rage mode all come out the same as before.